When a Game6 room-enter reply arrives, the room can start again, so its scale notice does not stay on screen after entering. The reply that enters the room should start it exactly once. Later room replies should reach listeners as events instead.

Today a room-enter reply seems to run the room start path every time, even when we are already in CStateGame. A second start probably resets the room UI. That would hide the tips page (UIGame6Config.S_GAME6_TIPSPAGE) soon after it appears. It would also explain why the reply that enters the room is not told apart from later replies for event handlers 6 and 14. I want a single rule. The reply that moves us into the room starts it and raises no global event. Any reply after that, including one carrying the true flag, is forwarded as an event and does not restart anything. I prefer this to hiding the symptom by keeping the tips page alive from the UI side, because the real defect is the repeated start.

The tests should pin both sides. In the first test, after RoomEnter(false, 10) and reaching logic seq 10, run the loop for half a second. The tips page should still be an active scene root, and the coin sync should still hold. In the event test, send a RoomEnter(false, 9) first, so that it is the reply that enters the room. The replies after it are then the ones expected to raise events. The existing event assertions probably need a look so they match that ordering.